When the game starts before Game Center sign-in has finished, the game logic never loads the leaderboard scores, because it only does so if the player is already signed in. Scores should load once sign-in completes later, without leaving stale listeners on destroyed objects.

Right now the setup code in BaseGameLogic subscribes to onGameCenterScoresLoaded and calls GameCenterManager.LoadScores() only in the branch for a player who is, probably, already authenticated. There is no else branch. If authentication finishes afterwards, nothing reacts, so the existing OnGameCenterAuthenticateCompleted handler is never reached through this path. I'll add that else branch and subscribe the handler to onGameCenterAuthenticateCompleted there. I still need to check that the handler loads scores and removes itself, so a second sign-in doesn't run it twice.

Because the event is static, the subscription can outlive this component. I'll unsubscribe in a new OnDestroy instead of the existing empty OnDisable. The subscription happens once during setup, so removing it on a temporary disable would lose it for good. Removing a handler that was never added is harmless, so OnDestroy needs no check. GameUIManager gets the same cleanup, pairing complete and error unsubscribes. A test should start signed out, then complete authentication and expect scores to load. It should also destroy the object before raising the event and expect no call into it.